Several WinUI forms and lists wrap values in conversions that do nothing. A masked edit box's Text is already a string, and PaperSizes.Count is already an int. The code should read plainly so maintainers don't wonder whether those conversions matter. Behaviour must stay exactly the same.

In the invoice form, the 'Q' and 'Z' cases price a line at the last purchase price up to the date typed on the invoice. Both call RetLastPurchasePriceForInvoice with maskedEditBox_InvoiceDate.Text.ToString(). Text is already a string, so the ToString call adds nothing except a hint that a conversion is happening. The same pattern appears in another form's 'Q'/'Z' pricing. It also appears in the Sanad list, where Convert.ToString wraps the masked box text before ShamsiToMiladi. The paper-size loops wrap PaperSizes.Count in Convert.ToInt32.

I'm removing the wrappers rather than restructuring anything, so the argument values and loop bounds stay identical. One edge case to check: Convert.ToString on a string that is null returns null, just as passing Text directly does. A control's Text property should not return null in practice, but that is worth keeping in mind. Tests should confirm that Q/Z prices, the date filters and paper-size matching are unchanged.